The routine that estimates how long the user has been signed in, by finding the oldest explorer process in the current session, never releases the Process objects it obtains. Each call leaks OS handles to explorer and to the current process. It should release every process object it touches and still return the same result.

Right now the method calls Process.GetCurrentProcess() only to read SessionId, then calls Process.GetProcessesByName("explorer") and runs a LINQ chain over the result. It keeps the explorers in the caller's session, reads each StartTime (mapping a throw to DateTime.MaxValue), uses DefaultIfEmpty(DateTime.MinValue) and takes the Min. None of those Process instances is ever disposed. Each one holds a native process handle until the finalizer runs, so if this method is called repeatedly, say by polling, handles build up.

I'll put the current process in a using block and copy SessionId into a local first. For the explorers, I'll store the array before querying and dispose every element in a finally block. That way they are released even if SessionId or Min throws. Disposing inside the Select would miss processes dropped by the Where, so a finally over the whole array is cleaner. The sentinel handling and the outer try stay as they are. A test should confirm the same elapsed time or TimeSpan.MaxValue results, and that the process handle count stays flat across repeated calls.